Three problems in the custom plot tab editor. Dragging a plot that is already on the tab to a new position drops its own settings: it comes back with the test's default dot size, line thickness and plot type instead of what the user chose. After saving a tab, the tab's title in the view does not take on the title that was just saved, so later actions can look up the wrong tab. Asking to restore default plots on a tab that has no default configuration fails instead of telling the user. Moves should keep plot settings, the title should follow a save, and the restore case should show a clear message.

In the drop handler, when the dragged button is SE-relative, the code splits `buttonText` on "|**|", finds the matching entry in `DroppedTextList` by `PlotText` and `col`, and removes it at `togliereDaQui`. Every insertion branch then builds a brand-new `DroppedText` from `buttonText`. It takes `DotSize`, `LineThickness` and `PlotType` from `TestCurrent`, falling back to 4, 2 and 1. So a move is really a delete plus a fresh add, and anything the user set on that plot is lost. That is the cause of the reset.

The simplest fix is to hold on to the entry before removing it and reinsert that same object. I capture it in a local `movedText` from `DroppedTextList[togliereDaQui]`, mark it `isSelected = true` so it matches what a fresh insert gets, and then in each of the four `Insert` calls pass `movedText ?? new DroppedText() {...}`. A drop from outside the tab leaves `movedText` null and behaves exactly as it does now. I prefer this to copying selected fields onto a new object. Copying would quietly miss any property added to `DroppedText` later, while reusing the instance keeps everything. One thing to check is the `col` value. The reused object keeps its old `col`, whereas a new one gets `col = i` or `col = pos`. I need to confirm whether `col` is renumbered after the insert or when the list is saved. If it is not, the moved entry should have its column set too. There is also an edge case where the lookup returns no match: `IndexOf` gives -1 and the existing `RemoveAt` already fails there, so indexing with the same value adds no new failure mode. It is still worth knowing whether that can happen at all.

For the save path, the method writes `graphsJson` through `Model.CustomTabDefault.SaveGraphsJson` and then clears the dirty state. `TabTitle` is never set from `tabTitle`, which probably holds the title that was edited and saved. The restore-defaults method looks up both the JSON tab and `Configuration.Tabs` by `TabTitle`, so a stale title makes those lookups miss. Setting `TabTitle = tabTitle` right after the save, before `SetDirty(false)`, keeps the view in step with what is on disk. I should check whether setting `TabTitle` raises change notifications or header updates that assume a particular order.

In restore defaults, `tabTemp` is `Configuration.Tabs.FirstOrDefault(x => x.TabTitle == TabTitle)`, and it can be null for a tab the user created. The code goes on to use it anyway. I add an early return that shows a `MessageBoxCustom` with "No default plots are available for this tab." and an exclamation icon, owned by `Window.GetWindow(this)`, matching how other dialogs in the view are built. The JSON lookup just above it chains `FirstOrDefault(...).Tabs.FirstOrDefault(...)`, which can also fail if the test is missing. That probably deserves a look, but it is a separate case from the missing configuration tab.

No other files should need changes. The `DroppedText` type and the message box class are already in use here.

Tests should move a plot with non-default dot size, line thickness and plot type to each kind of position: before the first plot, between plots, and after the last. Each time, confirm that the settings survive, that the entry is selected, and that the list has the same count as before. A drop from outside must still use the test defaults. Saving a renamed tab should leave `TabTitle` equal to the saved title. Restoring defaults on a tab with no configuration entry should show the message and leave the plots unchanged.